The ship yard screen's drawing code is hard to read. Its two layout scale factors and the flag that makes only the first empty slot offer "Buy new ship" have names that say nothing about what they hold. A similar unclear name sits in the planet screen, holding the selected ship slot's digit. Anyone changing these layouts has to rebuild the meaning from the arithmetic first. Please give these locals and fields names that say what they are, and keep the screens looking and behaving exactly as they do now.

OnGUI in ShipYard scales everything against a 740x430 reference. It puts Screen.width/740 into a local called hh and Screen.height/430 into one called ii, and multiplies x positions and widths by the first, y positions and heights by the second. It draws the infobar and then one slot row per entry of slot_str from index 1. A filled slot gets the ship picture, its name built from items1 and items2, and an "edit" button if that slot is the one stored under SHIPSELECT. An empty slot gets the empty picture and, the first time only, a "Buy new ship" label and a full-row button. Every later empty slot just says "Empty slot". A bool named kord makes that "first time only" happen.

None of this is broken. The names hh, ii and kord are the problem: a reader has to work backwards from the arithmetic to learn that hh is the horizontal factor, and the comments already have to explain them. I'll rename them to width, height and buy_shown. For the scale factors I considered something like scale_x and scale_y, which would describe them more exactly. But Planet already calls its equivalent factors wid and hgt, so width and height keep the two screens reading alike. The flag's new name says directly that the buy offer has been drawn.

This is meant to be a pure rename, so I won't restructure anything while I'm in here. That means no fields for the factors, no helper to build scaled rects, and no change to any expression. Several rects mix scaled and raw values. The base row offsets 61, 67 and 82 stay in raw pixels while 79 is scaled, and the label and button sizes 800x50, 64x26 and 186x28 are not scaled at all. Touching any of that would change the layout at non-reference resolutions, which is a separate decision from naming. I'll only update the existing comments so they refer to the new names, including the one about the row step and the one explaining the buy flag.

Renaming locals to width and height needs one check. I have to make sure ShipYard has no field or property with those names that OnGUI also uses, or the local would quietly shadow it. Screen.width and Screen.height are qualified, so they are unaffected. Each rename also has to be complete within OnGUI. A missed hh would fail to compile, which is easy to catch, but a missed kord assignment would not exist anymore as a name, so the compiler covers that too.

The same clean-up goes into Planet. There, tmp_pl_str holds the first character of the selected slot's text when it is a digit, or an empty string. It decides whether "Launch" is shown, and it is refreshed in get_user_ship_id_info when the response is for the slot under SHIPSELECT. I'll call it selected_class and update the comment beside the Compare/int.Parse guard. I want to confirm nothing else in the project refers to the old field by name, since it is private but could still be used by reflection or string lookups. That is probably not the case.

For verification, behaviour should be byte-for-byte identical. At 740x430 and at a scaled size such as 1480x860, the ship yard should draw the same rects as before. With several empty slots, only the first should show "Buy new ship" and a clickable row, and it should load level 8 with TAB set to 1. The selected filled slot's "edit" button should still set TAB to 2. In the planet screen, "Launch" should appear only when the selected slot's digit is above 0.